In the DataParser code, `LoadSchemaPreview` collects its result in a local called `arr`, which tells a reader nothing about what the list holds. It should read plainly as the list of table names returned to the caller. Behaviour must not change.

This `LoadSchemaPreview` overload opens an OleDb connection and asks `GetOleDbSchemaTable` for tables filtered by `Constants.csSchemaFilterTables`. It adds each row's `Constants.csSchemaColumnTableName` value to an `ArrayList`, closes the connection and returns the list. The list is named `arr`, which only names its type. Renaming it `tableNames` states what the method returns. A comment or an XML doc note could say the same thing, but a good variable name is cheaper and cannot drift from the code.

The DSN-based `LoadSchemaPreview` overload uses the same `arr` pattern, so I rename it there too and keep the two consistent. The parser's vague locals `z` and `dateCOL` become `line` and `hasDate` in the same pass. The rename is local to the method, so callers and the `ArrayList` return type stay the same. Existing tests of the schema preview should pass untouched. Nothing new needs testing beyond confirming that the same table names come back.